In RunAlongTrackBehavior's SoftUpdate, the per-frame speed sits in a local with a meaningless name, `num`. That makes it hard to see how the track speed, the game-over override and the position step relate. I want a descriptive name, with movement behaving exactly as it does today.

SoftUpdate works out a speed by multiplying SpeedManager.instance.currentSpeed by individualFactor. When keepRunningOnGameOver is set and EndGameBehavior.instance.gameIsOver is true, it replaces that speed with Constants.instance.GAME_OVER_SPEED. It then adds the speed times TimeManager.DeltaTimeForObject(localTimeScale) to the transform's x. All of this goes through a local called `num`, which says nothing about what it holds. I am naming it `runSpeed` because it is the speed this object runs along the track, whether it comes from the scaled track speed or the game-over override. I am doing the same kind of cleanup in sibling behaviours such as PowerupBumpBehavior and RemovePastBoundaryBehavior.

This is a rename of one local only. The arithmetic, the condition order and the fields it reads stay as they are, and nothing outside the method can see the name. A test is barely needed. If there is one, it should pin that x advances by the scaled speed in normal play and by GAME_OVER_SPEED after game over when keepRunningOnGameOver is set.